Every asynchronous wrapper on QuanevoDataServiceClient requires a trailing userState argument, such as GetNotionalfileAsync, getCollateralStatementAsync, SaveSebimtfSaudaothertransferAsync and the cash-segment and brokerage calls. Most callers have no state to pass, so each call site ends with a bare ", null". On the methods with dozens of positional arguments, that extra null adds noise and makes a misplaced argument harder to spot. Callers should be able to leave userState out and get the same behaviour as passing null. Calls that do pass a state object must keep working exactly as they do now.

Each of these wrappers follows the same shape. It takes the operation's real arguments plus a final object userState. It captures the client as `this`, keeps an exception slot and a result slot, calls the operation, and reports the outcome through the matching Completed event. The doc comments say the result stays null when an exception is captured. userState is never used to pick a path. It only travels through to the completion notification so a caller can tell its requests apart. In practice most callers have nothing to put there, yet the signature forces them to write null every time.

The cost is highest on the long signatures. SaveSebimtfSaudaothertransferAsync and SebimtfSaudatransferAsync take a long run of ints, strings and DateTimes, and the doc comment on getDerBillBreakupAsync already warns that neighbouring parameters share a type, so a swap would still compile. A mandatory trailing null adds one more position to count when a reader checks a call against the signature.

I see two ways to fix this. The familiar WCF proxy pattern adds a second overload for each operation that leaves out userState and forwards null. That roughly doubles the number of members. Worse, it duplicates these very long parameter lists, which would then need updating in two places whenever the business layer or service contract changes. The comment on SaveSebimtfSaudaothertransferAsync already asks for those changes to land together. So I prefer to make userState an optional parameter with a default of null on the existing methods. It is already the last parameter, so C# allows this directly. Call sites that pass a value positionally compile exactly as before. Call sites that omit it get null, which the wrapper already handles. The method bodies do not need to change.

The edge cases mostly concern overload resolution. I need to check the other partial files of QuanevoDataServiceClient for any existing overload of the same name without userState. If one exists, C# prefers the candidate that needs no default filled in, so the new default would silently never be chosen. That is harmless, but it is a sign the member should be reconciled. Optional values are bound at the call site, so callers compiled against the old signature keep working unchanged. A method group converted to a delegate still has to match the full parameter list, so those uses are unaffected. I should also confirm these wrappers are not members of the QuanevoDataService interface. They probably are not, since the Async forms here are client-side helpers, but it is worth a check.

The same parameter appears on many partial files of this client, and probably on other proxy clients in the solution. Those include FillDelayedExchChgAsync, CreateCriteriaAsync, DoWorkAsync, getBrokerageAsync, and the cash-segment and company-list calls. They should all get the same treatment so the convention is uniform. A userState that is optional on some wrappers and required on others would be more confusing than the current state. I should also review the doc comments so they do not imply userState must be supplied.

A test should call a few representative wrappers without userState and confirm the code compiles. It should then check that the completion event fires with a null UserState and the expected result, or with Error set on failure. A second case should pass an explicit state object and confirm it arrives unchanged in the event arguments. That pins down that the default is null and that supplying a value is still honoured.